The connection wrapper in the PlayerIOClient code has redundant casts to Message: when queuing incoming messages and in both Send overloads, values that are already Message get cast again. This adds noise and may trigger warnings. The code should read cleanly with the same behaviour.

In three spots the class casts to Message when the value is probably already that type. In the message handler, each incoming message that is not passed to GotMessage is added to queue as (Message)message. Send(Message message) forwards (Message)message to this.con.Send, where the parameter is already declared as Message. Send(string type, params object[] parameters) casts the result of Message.Create. Since the parameter is typed Message, that cast does nothing. For the other two, I still need to confirm that the handler's message variable and the return type of Message.Create are Message and not a base type or interface.

If those types hold, dropping the casts changes no behaviour. Each call still binds to the same con.Send overload and the same queue.Add. No other files need edits. A test only has to show that both Send overloads still reach the connection and that undelivered messages still go into the queue. Compiling cleanly is the main check.